When a booking detail arrives with no passengers, its passenger list is never filled from the passengers the booking manager holds. The saved booking then lacks passengers the app already knows about. The list should be filled whenever the manager has passengers.

Right now the passenger list is rebuilt with ConvertToMemberPax, using BookingManager.Instance.Passengers and the record locator from BookingManager.Instance.BookingDetail. That only happens when bookingDetail.Passengers already has entries. So a detail that comes in with a null or empty list stays empty, even when the manager holds the real passengers. That gets the dependency backwards. The data being copied comes from the manager, so the manager's list is what should decide whether the copy runs.

I'll make the condition check BookingManager.Instance.Passengers?.Count > 0 instead. When the manager has no passengers, the detail keeps whatever list it came in with rather than being wiped, which seems the safer choice. I'll update the comment to match. A test should cover three cases. A detail with empty passengers and a manager with passengers ends up with the converted list. A manager with a null or empty list leaves the detail's existing passengers as they were. A detail that already has passengers is still overwritten by the manager's.